When a "way" jumps to the mystery store from the role screen, the store hides the role screen. After a purchase, the role screen's star-up count does not visibly follow the bag. The store should open over the role screen and leave it shown, so a buy refreshes what the player sees underneath.

PanelJumpMG's jump switch opens MysteryStorePanel through UiFactory.Ins.ShowModalUI with the second argument true, the same as the VIP and energy panels. I take that flag to be the mutex option, meaning opening the store hides the screens beneath it. The store closes by destroying itself, so I doubt anything ever shows the hidden screen again. That is probably why the role screen isn't shown with its updated star-up count after a buy. Passing false makes the store a non-mutex modal, so it stacks over whatever is open. I'm leaving VIP and BuyEnergy alone because I haven't checked how they close. I'll add a short comment on the store line explaining why it is not mutex.

The test should open the role screen and queue CP_LOAD_MSHOP. It then jumps by config id 240000001, which should open the mystery store, queues CP_BUY_MSHOPITEM, and clicks the first item column's button. It should assert that gold drops to 4700 and that RolePanel's UpStarExpLaber reads the new bag count of 8. That proves the role screen stays shown and refreshes behind the store.